The export-model enum is misspelled as eModeloExporacion, with the "t" missing from "Exportacion". The wrong spelling appears in the Exportar class, in the form that exports Modelo 600 records, and in the tests. I want the type name spelled correctly everywhere it is used. Anyone searching the code for the export model finds it, and new code stops copying the typo. Export behaviour must stay exactly the same.

The enum has one member, TxtAgenciaTributaria with value 1. Its type is the Modelo property on Exportar, and ExportarFicha compares Modelo against that member before calling ExportarToTxtAgenciaTributaria. In this test file, two places build an Exportar with the misspelled type. One is the culture test, which switches the thread to en-US and expects "14000" in the output. The other is the test that expects an error about the missing 600 model code and checks that the partial "B" line stays in the file. The misspelling is purely cosmetic, but it sits in a public type name, so every reference has to change at once or the build breaks.

I could add a correctly spelled alias and keep the old name for compatibility. That adds clutter for no benefit, since the name probably has no outside consumers, so I rename in place: the enum declaration, the Modelo property and the comparison in Exportar, the form that creates the exporter, and every test reference, including the other test file. The member name and its value stay as they are, so no behaviour changes. If the existing tests compile and pass unchanged apart from the type name, that shows the rename is complete. I'll still search the whole project for any leftover "Exporacion", including strings and comments.